The exported file header writes the minimum and maximum frequency using the machine's current culture. On systems that use a comma as the decimal separator, this breaks the comma-separated header line and produces files other tools cannot read. The values should always be written with a dot decimal separator.

The header builder interpolates `frequencies.Min()` and `frequencies.Max()` straight into the line `0,2,0,1,min,max`. String interpolation formats numbers with the current culture. In locales such as German or French, a value like 0.1 becomes "0,1", which adds an extra field to a line that is already comma-delimited. The header then no longer matches the fixed layout a reader expects. The fix is to format both values with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import.

I could instead switch the whole thread's culture or use `FormattableString.Invariant` on the entire header. Changing the thread culture has side effects beyond this method. Calling `ToString(CultureInfo.InvariantCulture)` on just the two numbers keeps the fix local and obvious. Whether `length` and the per-point data rows elsewhere in the file have the same culture problem still needs a look. A test should build the header under a comma-decimal culture with non-integer frequencies and check that the min and max use dots and that the line still splits into six fields.